The headless test application cannot drive several things the real program does. Code that opens a modal popup and reads the answer as soon as the popup call returns has nothing to answer it, because the test can only reach the popup after that code has already moved on. Long operations that parent a wait form on the main window's template fail, because that template is not a form. Under Mono, a form made after a message box has closed can fail. The stored-objects cleanup on restart reaches into private XPO members, and a finished application can stay registered as the current one. Tests need all of these paths to work.

Today ShowMainWindow builds a plain hidden Form for the main window and a separate HeadlessTemplate that is only an IWindowTemplate. That split is fine for caption and status, but the program's long operations parent their wait form on the window template. A template that is not a form gives them nothing to attach to. I want one object to be both. I will make HeadlessTemplate derive from Form, create it with ShowInTaskbar off, force its Handle, and then use it as both the window's Form and its template. The handle must exist before ActivateMainWindow, as it does now, so controllers can still post work to it. Caption and Status keep working unchanged.

Modal popups are a separate gap. HeadlessStrategy.ShowWindow does nothing, so a popup stays open and the test answers it afterwards through Accept() or Cancel() on Popup. Code that calls ShowViewInPopupWindow and reads the result straight after the call has already read an empty answer by then. A real modal form returns only after OK or Cancel, so I will let tests queue answers ahead of time. When ShowWindow gets a modal window and the queue is not empty, it dequeues one action and runs it with that window. The action fills the view and accepts or cancels. For that I need an Accept overload that takes the window, because Popup may not yet point at it. Non-modal windows never consume an answer, and with an empty queue the old behaviour holds, so existing tests stay as they are.

The stored-objects cleanup currently uses reflection to read DevExpress.Xpo.ObjectStore's private "stores" dictionary and its private "DatabaseKey" method. That breaks as soon as those members move. I will key the live-application count directly on the connection string, with a Dictionary<string, int>, and drop the cached database through a public ObjectStoreCache.Drop(key). I still need to check that Drop accepts the raw connection string as its key, or whether it normalizes the key the way DatabaseKey did. The same cleanup should also clear the "evvavoApplication" ValueManager value, but only when it still holds this application, so that a newer app started in the same test is not cleared.

The Mono problem comes from its handling of modal forms when no other message loop runs, as in tests. After a modal loop ends, the thread's application context keeps the closed form as MainForm. A tool strip made later asks that disposed form for its handle and fails. I will clear the context when its MainForm is disposed. MWFThread, its Current property and its Context property are all private to Mono, so the lookup is reflection and null-safe at every step. On a runtime without that type it does nothing.

I run the check in Activate and at the start of AnswerOpenDialogs, and I also hook it to the Disposed event of every visible modal form those dialogs answer. I remove the handler before adding it, so a form seen on several passes is not subscribed twice. The context is cleared only when IsDisposed is true, so a live modal form's context is never taken away.

Tests should pin down several behaviours. The first is a Windows-side list whose selection summary label appears on a form template. The second is a flow in which a modal popup answered through the queue returns the filled value to the caller. The quick-report designer flow that runs long operations against the main window form also needs coverage, and the shell tests that restart the application in one process should see the first-launch message only once. Finally, a message box followed by creating a tool strip must not fail under Mono.